When the game's backend server goes away mid-session, the failure paths have no test. A login attempt should fail and give the menu back, an asset read should report failure, and a score submission should answer no. None of these should hang or leave the menu locked.

The test already walks a disconnect back to the account creation screen. It never checks what the client does once the server process itself is gone. The risk is a request coroutine that never reaches its callback, so the menu stays non-interactive forever. In HODLAccountPipeline, _AssignWallet calls StopAllCoroutines. That stops every coroutine on the component, probably including account requests still in flight whose callbacks would fail the login and re-enable interaction. I will narrow it so it stops only its own previous wallet sequence.

In the test I kill the server and wait for it to exit. I reset `failed` and enable controller.Interaction, then subscribe to HODLRestService.OnRetrieveAssetFailed. Then I call LoginUserPW and start _RetrieveAssetRestAPI("Energy") and _SubmitScoreCoroutine on the service instance. Interaction must be disabled right after the login call. RunUntil waits, with 30 as its bound, for interaction to come back, the asset failure to fire and the submission callback to report false. After that, `failed` must be true. The event is static, so the handler may outlive this test, and that needs a look.